When a user accepts a waiting conversation from the notice popup, the whole application freezes for up to about ten seconds while it waits for the conversation to start. The accept click should return at once, leaving the UI responsive. The contact card should still open once the conversation is under way, and it must open on the UI thread. A test should cover this.

Right now, after `_conversation.Accept()` succeeds, `Btn_Accept_Click` hides the notice and then loops up to ten times, each pass calling `Thread.Sleep(1000)` and breaking early if `ConversationState` becomes `Doing`. All of this runs on the thread handling the click, which is the UI thread, so the message pump stalls for as long as the wait lasts. I will move the polling loop onto a background task through `Task.DoAsyncTask`. Putting the loop behind a timer would also work, but a background task keeps the loop exactly as it is. Before starting the task, I capture a `WindowsFormsSynchronizationContext` on the click thread. When the loop ends, I post the final steps back to that context: the re-check of the state, the `SendCommand("OpenContactCard")` call and `this.Close()`. That keeps the command and the close on the UI thread. Capturing the context up front instead of calling `Invoke` on the form also matters, because the hidden form may already have been closed by then. The timeout case stays the same: no card opens, but the form still closes.

The test opens a notice for a visiting client and calls `Btn_Accept_Click` through reflection. It then asserts that the call returns in under a second. It also subscribes to `ModuleManager.Instance.CommandPending` and records the parameter only when the handler runs on the test's UI thread. The test waits until that parameter equals the client ID. It unsubscribes in a `finally` block so the listener does not leak into other tests.